The fishing scene setup leaves two things out. The text window manager has no black back panel, and the event manager's back-to-main-menu button is never created. When a message window opens, or when the result screen asks for the way back to the menu, there is nothing to show. Both should exist and start hidden.

Right now Fishing only adds a TextWindowManager component to a "textWindowManager" child. Nothing sets its blackBackPanel, so opening a window probably reaches for a null panel. The same bare setup appears in Purchase, and the scene built around GetClass doesn't wire a text window manager into GetClass at all. So I'll write one shared helper that creates the manager and gives it a closed "blackBackPanel" placeholder, and call it from all three places. Patching each scene separately would let them drift apart again. A small ui helper over SceneBuilder.placeholder will make the closed UI objects.

For fishing.EventManager, backToMainMenuBtn is a serialized field that the generic loop skips, because that loop only fills TextWindowParts fields. I'll set it by name with setField to a hidden placeholder under the event manager, because ResultManager is what shows it later. A test should check three things: the panel and the button both exist, both start inactive, and the button becomes active once ResultManager asks for it.